The host's command console can tap, hold, drag and type into UI, but a player's choice in a dropdown or on a slider cannot be made through it. The settings tests have to reach into components and assign values directly. The screen listing also leaves out slider values and filled images such as progress or energy bars, and "where" says nothing about how an object looks. I want scripts and tests to pick a dropdown option by its visible text or move a slider as a player would. I also want the screen and where output to report these values so runs can be checked from the console alone.

Run dispatches on the first word of a line to run, tap, hold, release, drag, type, key, axis, tilt, mouse, screen and where. None of these covers Dropdown or Slider. The settings test therefore does things like Find("Content/Graphics", true).GetComponent<Dropdown>().value = 2, which bypasses the console and hard-codes option indices. I want a "set NAME VALUE" command that follows the pattern of "type": it finds the object, sets the value, and lets the component raise onValueChanged. Dropdown.value and Slider.value both raise it when the value changes, so the game's listeners run just as they would for a real player.

For a dropdown, the value should be the option's text, not its index. That reads like what a player sees ("set Content/Language Polski"), and the test stops depending on option order. I'll use options.FindIndex on text. If nothing matches, I'll throw an exception whose message lists the available option texts. Run already catches exceptions, so the message goes to the console, and a script author can see what went wrong. If the object has no Dropdown, I'll treat it as a Slider and parse the value with the existing Number helper. An object with neither will fail on the missing component, which is acceptable because Run catches it the same way a bad "type" target is caught. One subtlety: setting a dropdown to its current index does nothing. That is the correct player semantics.

Screen currently prints enabled Texts and enabled Buttons/Toggles. I'll add two kinds of line. A filled Image gets its fillAmount, because bars are what the player reads and Text doesn't capture them. An enabled Slider gets its value in angle brackets, set apart from the square-bracket notation used for buttons. Both are formatted with "0.###" and InvariantCulture so the output stays the same on machines with comma decimal separators. I need to make sure the globalization namespace is imported for CultureInfo. I'll print the image line only when the image type is Filled, because plain images would flood the listing.

Where currently prints path, position, rotation and active state. When I'm checking visuals, such as whether a sprite or material texture was swapped, I want to see the Image's sprite name and colour. For a Renderer, I'll loop over sharedMaterials and print each material's texture properties and vector properties using GetPropertyNames by type. Vector properties are printed through GetColor, which reads colours correctly and shows other vectors as colour-shaped values, and that's acceptable for diagnostics. I use sharedMaterials so that inspecting an object doesn't create material instances. A null entry in sharedMaterials would throw, but Run catches that too.

The usage line in the default case and the doc comment on Run both need "set" added, since users type that name.

In the tests, the settings case should switch to "set Content/Graphics High", "set Content/Language Polski", "set Content/InputMode Joystick" and "set Gyro/Sensitivity 1", and keep asserting the PlayerData fields and localized labels that onValueChanged should have updated. Switching back to English should restore "Level 1 (0 XP)". That pins down that selecting by text actually moves the index and fires the listeners in both directions. The same test run also exercises a Credits round trip through a Back button, which depends on the scene filler elsewhere.